When a string getter's second native call fails, for example the one that reads a communication profile's expected target name, the unmanaged buffer allocated for the result is never released. Every failure leaks memory. Callers that retry or poll can pile up these leaks. The buffer should be freed on every path, including when the call throws. The same pattern in the other string getters needs the same fix.

Today the getter asks the library for the length, allocates bufferLen + 1 bytes with Marshal.AllocHGlobal, and calls OIComProfileGetIOIComProfileExpectedTargetName again with bufferLen by ref. It then decodes with StringFromNativeUtf8 and calls Marshal.FreeHGlobal. If the second call returns false, the thrown Exception skips the free. The existing comment already says so. A fault inside the decoder would skip it too.

I'm wrapping the second call and the decode in try and putting the free in finally. That frees the buffer exactly once on both the success path and the failure path, and it doesn't duplicate the free inside the throw branch. The allocation stays outside the try. If AllocHGlobal itself throws there is nothing to free, and the handle would not be valid in finally anyway. The decode still uses the updated bufferLen, and the later zero-length handling is unchanged. The same alloc/call/decode/free sequence appears in the plugin list, target system, project and data item wrappers, so each of those gets the same treatment. A test should pin down that a failing second call still throws with the same message and releases the buffer, and that the normal path still returns the decoded string.